The settings overlay script is hard to read and maintain. Its reveal steps are called abc, abc1 through abc9, and aaa, and locals have names like bg_dehaimuifnjghihui, childasdf, sad and sound23, so nobody can tell which step shows which element without reading each body. I want every method and variable named for what it shows, hides or holds, in the same style as existing names like bg_den and duongngang. The open and close sequence, its timings and the scene-specific exit button must behave exactly as they do now. Only naming should change.

This script drives the settings overlay. When it opens, it sets the background, the sound options panel, the children of setting_click_all and the two toggle graphics to zero alpha. It then uses Invoke to chain a series of reveals: the background after 0.1 s, the panel 0.25 s after that, the exit button only when the active scene is "main", and then the sound, music, divider, more and resume elements at 20 ms intervals from 0.12 s to 0.24 s. Closing fades the background and then, through another Invoke, hides the panel and the buttons. Every step method has a meaningless name (abc, abc1 to abc9, aaa), and several locals are either unclear or clearly throwaway. The comments already explain the timing, but the names make you look up each body to see what it reveals.

I will rename each step by what it does, using the Vietnamese-style naming the file already uses. Show steps get a hien_ prefix followed by the object they reveal: hien_bg_den, hien_sound_options, hien_setting_exit, hien_setting_sound, hien_nut_sound, hien_setting_music, hien_nut_music, hien_duongngang, hien_setting_more and hien_setting_resume. The hide step becomes an_setting. Locals take the name of the child they find. bg_dehaimuifnjghihui becomes setting_sound_options, sad becomes setting_click_all, sound23 becomes sound_music, and childasdf becomes child. Naming each method after its target object, rather than after a step number, means that reordering the delays later will not leave the names wrong.

The real risk is that Invoke takes method names as strings. The compiler will not catch it if a method name and its Invoke string fall out of sync. The reveal would simply fail to run at runtime, and that element would stay invisible. So every Invoke call in this file has to change together with its method, and the comment that mentions abc2 by name should change too. I will keep the delay values and the scene check exactly as they are, because this is meant to be a pure rename.

Other files may reach these methods by string as well, through SendMessage, Invoke from another component, or animation events set up in the editor. A search for "abc", "aaa" and similar names across scripts, scenes and animation clips still needs to be done before I'm sure nothing else depends on the old names. Methods outside the rename such as mobox keep their names, so those entry points do not change.

On scoping, renaming childasdf to child is safe only if no other child already exists in the same method. mobox uses child in its own loop, which is a separate method, but I should confirm that the opening method and an_setting have no other child in scope. The new local setting_sound_options has the same name as the child it looks up, and that is fine. The new method names must also not clash with anything already declared on this MonoBehaviour.

For checking, the thing to pin down is that every string passed to Invoke resolves to a method on controll_setting_main. A small edit-mode test could use reflection to look up each name. Beyond that, a manual play-through should open settings in the "main" scene and in another scene, confirm each element fades in in the same order and that the exit button appears only in "main", then close the overlay and confirm everything hides and time scale goes back to 1.